Two bugs need fixing, with regression tests. A word that starts with a digit, such as "2nd", is flagged as a spelling error when digit-bearing words like "abc123" are ignored. In the correction popup, when there are more than ten suggestions, clicking the left column's "next" arrow can also add the word to the dictionary. The arrow should only page, and "2nd" should not be reported.

The tokenizer skips anything that is not a letter before it begins a word. So in "2nd" the digit is dropped and "nd" becomes a word with no digit, which gets checked and flagged. Once a word may also start at a digit or an underscore, the existing hasDigit logic sees the whole token and skips it, as it does for "abc123". I want the first status test to append "2nd" to the sample sentence and still expect only "huss" as an error and the status line "Dansk  ·  1 stavefejl  ·  8 ord". That pins down that the token is neither flagged nor counted.

In the popup's mouse-move hit testing, the add-button check runs after the arrow check and, in correction mode, overwrites button whenever AddRect contains the point. Where the left next arrow overlaps the add area, "ln" becomes "add". Guarding that check with button == null lets the arrow win. The test opens the list in correction mode with eleven suggestions, "ord0" to "ord10", so a second page exists. It then computes NextRect(0), sends a mouse move followed by a click at its centre, and asserts that leftPage is 1. A stronger test would also confirm that no word is added to the words file.